The colour zone code no longer builds. In ZoneColor, each return value is only assigned inside the interpolated log message, and that message is only formed when RuleLog.IsOn() is true, so the compiler sees locals that may be unassigned. The zone setup also uses ColorMode.Keep, which no longer fits the colour modes the editor now uses (Tint and Full). The project needs to compile again, and a texel's colour must not depend on whether rule logging is on. With logging on, the same value should also appear in the log.

Right now ZoneColor declares default1, rgb2 and default2 with no value. It assigns each one inside the braces of the string passed to ModLog.Every, and that call sits behind `if (RuleLog.IsOn())`. On the path where logging is off, nothing assigns the local before `return`. C# rejects that as use of an unassigned local, so this file stops the build. Even if the language let it through, the value returned would depend on a logging switch, and that is exactly the coupling I want to avoid. Separately, the per-zone setup falls back to ColorMode.Keep for a zone with no value. The editor side now picks between ColorMode.Full and ColorMode.Tint, so Keep is probably no longer a member I can rely on.

My fix is to compute each value at its declaration, using the same expressions as today, and have the log message only read the local. The three cases stay as they are. With no zone, the result is src times baseMul per channel. The flat or curve case is rgb scaled by _gain[zone] times _curve[zone][luma]. The default tint is src times rgb per channel. I could instead move the logging after a plain assignment, or drop the locals and return the expressions directly. But keeping the local and only changing where it is assigned keeps the log text and the ModLog.Every keys, such as "ZoneMap.ZoneColor:328", exactly as they are. The existing throttling by key therefore behaves the same.

For mode0 and mode1, I switch the fallback to ColorMode.Tint, which is the non-Full mode the editor now produces. When has0 or has1 is false, rgb is white and ZoneColor's `!has` branch returns before any mode is checked. So the fallback mode probably does not change the output for zones with no value, but I still want to check how mode0/mode1 are used further down. The same build fix also touches several other places. They use the tab name ChestDecorTab.Attach instead of Attachments, call KydlCore.Common.ModLog.Verbose instead of UiLog, and pass an explicit array to DecorWindowView.Notes for the position page.

A test should call ZoneColor with RuleLog off and again with it on. It should assert identical colours for each case: src×baseMul when no zone applies, exactly the picked colour for a flat zone (curve 0.75 and gain about 1.333), and the multiplicative tint, for example (0.8,0.8,0.8) tinted by (1,0,0) giving (0.8,0,0). It should also confirm that source alpha passes through unchanged.